When a program is renamed in the editor's program list, the new name does not carry through. The program object keeps its old name, so other pages of the editor still list it under the old name. A rename should apply to the program right away, so every page shows the same current name.

The programs list view lets the user edit labels, but nothing handles AfterLabelEdit. The edited text stays on the ListViewItem only. The ListViewProgramItem in the item's Tag, and the Program it wraps, still hold the old Name. The other pages build their lists from the program objects, so they never see the rename. I handle listViewPrograms_AfterLabelEdit and write e.Label into the Program's Name. I do not copy names back from the list items later, for example on save. Updating right away keeps a single source of truth, and pages that refresh in between get it too. e.Label is null when the edit is cancelled or the text did not change, so I skip that case. Otherwise the name would be wiped.

Elsewhere, in the services code, the loop that matches an existing list item by Tag only confirms that the item is present. It also needs to set item.Text to program.Name, so that existing rows refresh and new rows are not the only ones to get the name. A test should rename a program, switch to another page and check that the new name appears there. It should also check that cancelling an edit keeps the old name.